The PDF parts page command no longer builds against the current pattern-part API. It still refers to a "Fabric" part semantic and to a one-page parts writer, and neither exists any more. The command should compile again and go on producing the parts page and its macro-run part selection.

The command uses PatternPart.Semantic.Fabric in two places. In macro runs it filters parts so that every non-Fabric part goes into partSelect. In GetSortedParts it fetches a separate fabricParts list through GetPatternPartsBySemantic. It also saves through PDFOnePagePartsWriter.Write. The semantic enum now exposes members such as Upper, Sole, Shell and Anything, and the other callers are moving to those names. I map Fabric to Upper, the closest existing member, in both places so the filter and the sort keep treating the same set of parts. I route the save through PDFReportWriter.Write, which keeps the same filename, doc, config signature and the bool success result.

Mapping to Upper changes which parts macro runs leave out, so the "except fabric parts" comment and the fabricParts name probably need a look. A test should check that macro runs select only non-Upper parts and that GetSortedParts orders the Upper list as before. It should also check that a successful write still prints the saved-to message and returns Result.Success.